The container panel's title shadow opacity is hardcoded to half alpha. It should follow the project's shared text-shadow opacity setting, so that panel titles match other shadowed text and a single change to that setting adjusts every title's shadow.

Right now ContainerPanel.SetTitleColor sets the title text colour and then gives the title's UnityEngine.UI.Shadow component an effect colour with the same RGB and a literal alpha of 0.5f. That number lives only here, so if the project's standard shadow opacity changes elsewhere, panel titles would quietly drift out of step. The fix is to read the alpha from a shared value in Constants instead of the literal. That shared value probably still needs a look, or adding, so that it exists and equals 0.5f, which keeps today's look.

I considered exposing the alpha as a serialized field on the panel, like disabledAlpha. That would let each panel differ, which is the opposite of what is wanted. Everything else stays as it is: the RGB still follows newColor, and GetComponent still assumes a Shadow is present. A test can set a title colour and check that the shadow's effect colour has the same RGB with an alpha equal to the shared constant.